In ShippingMethodRepository, the list query and the cached lookup by id each store the result in a temporary variable only to return it, and the cache loader wraps the uncached lookup in an extra async lambda. I want both methods simplified with identical behaviour.

The list method builds the query with BuildQuery, awaits ToListAsync into a local, and then returns that local. The cached find is similar. It passes _cacheService.GetOrCreate a lambda written as async () => { return await FindWithoutCacheAsync(applicationId, id); }, stores the result in cacheEntity, and returns it. The temporary variables add nothing. The inner async lambda only wraps a call that already returns a task, so it adds an extra state machine for no reason. I can pass () => FindWithoutCacheAsync(applicationId, id) directly and return the awaited calls inline. FindWithoutCacheAsync is probably an async method, so any exception it raises is still carried in the task. There is no try or using block around the call, so awaiting it directly changes nothing in how errors reach the caller.

I keep async and await on the outer methods rather than returning bare tasks. That keeps the methods consistent with the rest of the file and keeps their frames in exception traces. The existing comment about a missing row producing null that goes to the cache service still describes what happens. This cleanup does not touch that behaviour, so the comment stays. No other code needs to change. Tests should pin down that the list method returns what the query yields. They should also check that the cached find returns the loader's result, and that a miss behaves exactly as it does now.